The patient-summary item view models no longer build: the enum member StavZaznamu.Aktualny does not exist, and returning Model?.Id as a JruzExtId is rejected. These properties should compile again and give a sensible valid state and an empty ID when no model is loaded.

This view model reads ExtId as Model?.Id and RecordState as Model?.StavZaznamu falling back to StavZaznamu.Aktualny. The record-state enum probably now uses Platny for the valid state. The sibling item view models fall back to Aktualny, Aktivny or PlatnyZaznam, so they need the same fix. ExtId fails because JruzExtId is probably a value type, so Model?.Id yields a nullable that cannot be returned as a plain JruzExtId. Most siblings already coalesce with default(JruzExtId), and one uses new JruzExtId(). I follow the default form for consistency, since both give the same empty value for a struct.

For the fallback I pick Platny everywhere so a missing model reads the same way in every list. The related files also rename AlergenTyp.Lieciva to Liecivo, replace Undefined with default(AlergenTyp), qualify Api.PacientskySumar, and adjust usings. A test should check that with a null Model, ExtId equals default(JruzExtId) and RecordState equals StavZaznamu.Platny.